The PPT-to-images progress window misbehaves. It closes as soon as the last slide starts converting, before that slide's image is written, so the last page can be missing when the result is used. A presentation with no slides leaves the window open forever. If opening or exporting fails, a hidden PowerPoint process keeps running. When Office is not installed, the window is closed from the wrong thread. The window should close only after every slide is written, and PowerPoint should always be shut down.

The conversion runs on its own thread and reports progress through `display` with current, total and a message. Current equal to total closes the window. In the slide loop, `i` is incremented and reported before `slider.Export`, so the last slide reports `i == totalPages`. The window closes while that slide is still exporting. With zero slides the loop never reports anything, so nothing ever closes the window. `presentation.Close()`, `appPPT.Quit()` and `GC.Collect()` only run on the success path. A failed open or export leaves PowerPoint running with no window. The Office-missing branch calls `Close()` directly from the worker thread, which is a cross-thread call on the form.

I'll report `i - 1` inside the loop, meaning slides already written, so no in-loop report can close the window. After the loop I'll send one report with `totalPages, totalPages`. That also covers an empty presentation. I'll move cleanup into a `finally`, initialising `presentation` to null and closing it only when it exists. `appPPT` is always set by then, because the earlier catch returns. The Office-missing branch will marshal `Close` through `Invoke`. The PDF converter has the same early-close ordering, with the counts stored before the page name is added to the list, so it probably needs the same fix. The dialogs should also be shown with their owner.

A test should check that the last slide's PNG exists when the window closes, and that a slideless presentation closes the window. It should check that an export failure still quits PowerPoint and shows the error message. It should also check that the missing-Office path closes without a cross-thread exception.